InstallMCPkg's result is too loose to rely on. A successful install should return exactly one "已导入程序包：mc" message and exactly one "程序包mc已在数据中心999启用" message, and progress should be reported at 50 as well as 60. An install pointing at a package file that does not exist should fail with a single message containing "程序包文件不存在" instead of misbehaving. Callers depend on these messages and this progress to tell what happened.

Today the InstallMCPkg test's message and progress checks only require that some message contains "mc" and that a progress entry with key 60 exists. That passes whether the service reports one clear import message or several vague or duplicated ones. It says nothing about the step before 60, and it never covers a bad package path. The service probably needs work so that it emits the import and enable messages exactly once with fixed wording. It should also report progress 50 on the way, and check that the package file exists before doing any import work. When the file is missing it should return OpeResult.Fail with one explanatory message. The exact place for that check, and whether state is left untouched after a failure, still needs a look in the service.

I'm using Assert.Single with exact text rather than Contains, because a duplicated or reworded message would otherwise go unnoticed. The missing-file case runs on the same service instance after the success case, with a new batch number and "/no/such.kdpkg". That also shows an earlier install does not make the next call fail or succeed wrongly. The existing INFO log and InstallMCPackage assertions stay as they are.